Report headers break when a facility name, user name or selected unit name contains an apostrophe, such as "St. Mary's". Each header value is placed inside a single-quoted Crystal formula, so a stray quote ends the string early. The formula then fails or shows the wrong text. These names should print exactly as entered, apostrophes included, on this report and on the other EMR reports that build their headers the same way.

The header fields are formula fields: fldFacility, fldUser and fldPrmOrgUnit. Their Text is built by wrapping a value in single quotes, so Crystal reads it as a string literal. OrgUnitName and UserName come from the cached SecurityContext. The selected unit name comes from the OrgUnitName attribute of the "Unit Selection" parameter in docParameters. All three are free text, so an apostrophe in any of them ends the literal early and leaves a malformed formula.

Crystal string literals escape an embedded single quote by doubling it. I will apply Replace("'", "''") to each value before it is concatenated, and keep the outer quotes as they are. Switching to double-quoted literals would only move the problem to values that contain a double quote. A shared helper would be neater, but the same inline pattern repeats across many report classes. Adding the escape at each call site keeps this fix small and the same in every file. The other report classes that build their headers this way need the same treatment, including fields with free-text labels such as Order Type and Library Category.

Calling Replace on a null value would throw, where plain concatenation would have produced an empty string. These values are probably always set, but the SecurityContext properties are worth a quick look. A test should set an org unit name and a user name that each contain an apostrophe. It should then check that the header formula compiles and shows the original text with a single apostrophe. Names without quotes should render exactly as before.